The --war demo can only reach a war the way a player does. It teleports to the arena at Ostia, then either uses the skirmish board or talks to the soldier for MW-01. There is no way to play a war that is started from the in-game console line (--console, e.g. "cutscene War/Ostia War"). We want --war console to skip that walk-in, wait for whatever war the console line starts, and play it to its end like any other. That lets the console path be exercised on its own.

Today the Start coroutine of WarDemo does everything in one body. It waits until the game has been calm and in control for more than 30 frames, then teleports to GameData.ArenaRoom and ArenaPortal. Next it drives the skirmish board or the soldier's dialogue, unhooking Said from Dialoguer.events.onTextPhase when done. Then it falls into the per-round loop that waits for WarInfo.StateController and WarDataComplete and plays the war. When the war comes from a --console line, that teleport and walk-in would fight with the console's own cutscene.

I'll split the body into two coroutines: one for the way into the war and one for the war loop. Start then picks on Play whether to run the way in before the war loop. For "console" it just prints that the war comes from the console line and goes straight to Wars, which already waits on WarInfo rather than on anything the walk-in sets up. This is cleaner than threading more conditions through the one long method, and the retry logic stays untouched. The console helper's start condition probably needs Game.InControl() too, so the typed line doesn't land while the new game is still busy. The ally probably also needs enough HP (150, two of the pikeman's blows) so the console war doesn't end before the demo acts. The header comment and the option help must mention "console".

A run should pin down that --war console never teleports, that the cutscene-started war is played to its end, and that with --war-lose the retry Yes and then No still happen.